In a comparison chart, only the first symbol, and the second symbol if set, updates in real time. The other compared symbols stay frozen at their historical bars because their stock, futures and option quotes are thrown away as soon as they arrive. A compared symbol's ticks are also judged against the main symbol's trading sessions, so one that trades at different hours would be wrong even if its ticks got through. Every symbol in a comparison chart should take its own live ticks, checked against its own sessions, so the comparison stays current and correct during the day.

The quote handler switches on the quote type: stock, futures or option. Each case casts the quote and returns at once unless its Symbol equals m_symbol or m_symbol2. A comparison chart (m_bMultiSymbol) keeps its symbols in symbolList, but any entry beyond those two fields never gets past the filter, so its bars only ever hold history. The first fix is to widen all three filters. I put the check "m_bMultiSymbol and symbolList contains the symbol" into one small helper so the three cases and the later dispatch use the same test. Outside comparison mode the helper returns false, so ordinary charts still filter exactly as they do today.

Getting the tick past the filter is not enough, because the session check comes next. Today it uses m_iOpenTime/m_iCloseTime, or m_iOpenTimeSpe/m_iCloseTimeSpe when m_bNewFormatOCT is set and week equals m_iNewFormatOCT. Those are the main symbol's sessions. A compared stock next to a night-session future would be accepted or rejected by the wrong hours. There are already per-symbol session lists, m_iOpenTimeList, m_iCloseTimeList, m_iOpenTimeSpeList and m_iCloseTimeSpeList, indexed to match symbolForiOpeniCloseTimeList. So before the session loops I look up nSymbol's index there and pick that symbol's four lists into locals. The two loops then read the locals instead of the fields.

The lookup only runs in comparison mode. When the index is -1, either because the symbol is not in that list or because the chart is not a comparison, the locals fall back to the main symbol's fields, so single-symbol behaviour does not change. The m_iOpenTimeSpe2 branch ahead of these loops is left alone and still takes precedence. The TWF minute-bar rule that tests only session index 0 and ends the handler at a later index now runs against the chosen lists, which is what a TWF compared symbol needs.

Once a tick passes, the dispatch sends m_symbol's ticks to the primary lists and m_symbol2's to OriDataList2 and the like. I add a final else-if for compared symbols. It calls setNowData with the primary OriDataList, XDataList and todayDataList. I do not build separate per-symbol list sets here. setNowData itself has to learn comparison mode instead: when m_bMultiSymbol is set, it clones the tick, stamps the symbol, buffers it in nowList while the history is not ready, and otherwise merges it into that symbol's bars in allDataList before combining the symbols again. Its lock order is nowList first, then allDataList, and any other path that takes both locks must follow that order. Because the new branch comes after the m_symbol and m_symbol2 branches, a compared symbol that equals one of them probably keeps its existing route. I still want to confirm which outer condition that else attaches to.

Alongside this, the colour popup for a comparison row now passes the row's symbol, and the colour-change handler forwards the symbol and the colour string to TC_ColorChanged. That way each compared line keeps its own colour as it updates.

Tests should pin down the following. A comparison chart with a third symbol receives that symbol's stock, futures and option ticks and extends its bars. A tick inside the compared symbol's session but outside the main symbol's session is accepted, and the opposite case is rejected. A tick for a symbol not in symbolList is still dropped. A non-comparison chart filters and times ticks exactly as before. Ticks that arrive before the history is ready are buffered, not lost.